The outgoing network thread does nothing. After it is given a socket it never starts, and nothing queued for the server is ever sent. Requests should go out in order while the app runs, each waiting request's timeout should restart from when it is actually sent, and the thread should end cleanly.

Right now `Start(ApiSocket)` only stores the socket and never starts the thread. `DoWork` is empty, so queued events stay in the queue. `OnCompleted` logs "Thread out ended." but does not call the base, so whatever the base does on completion probably never runs. I plan to have `Start(socket)` keep the socket and then call the parameterless `Start()`. `DoWork` becomes a loop that runs until `IsAbortPending` or `Globals.App.IsClosed`. Each pass takes one request with `DequeueEvent`; if the queue is empty it sleeps 10 ms rather than busy-spinning. It sends the request, then under `lo` finds the request's scenario with `GetScenario` and calls `UpdateTimeout`, so the timeout counts from the send and not from when the request was queued.

The scenario lookup can return null for requests nobody waits on, so I check for that. Taking `lo` matters because `RemoveRequest` and the main thread touch the same scenarios. `OnCompleted` should chain to `base.OnCompleted(e)`. The `List<Object>` to `List<object>` change is only cosmetic. A test should show that queued requests are sent in order, that the timeout resets at send time, and that the loop exits once an abort is pending.